In the team submenu, the method that locks the gear buttons stores the bike availability in a local variable called stagesLocked, even though it holds the result of CurrentBikes(). The misleading name makes the bike-locking logic harder to read. It should be named for bikes.

SetLocked calls Modules.Module.Stages.CurrentBikes() and keeps the returned Modules.Options in a local named stagesLocked. It then sets Locked on buttonGearLagenda, buttonGearLC135 and buttonGearObrinor from item1, item2 and item3. The behaviour is correct, but the name says "stages" when the data describes bikes. It was probably copied from a similar stage-locking routine. Anyone reading it could think the gear buttons follow stage progress.

I'm renaming the local to bikesLocked and leaving the button mapping and the call exactly as they are. Renaming CurrentBikes or reaching through Stages is a bigger structural question, and I'm keeping it out of scope. The rename is purely local, so nothing outside this method depends on it, and behaviour is unchanged. No new test is needed beyond confirming that each gear button still takes its locked state from the matching item.